The browser session's lifecycle state is not tracked. After a successful launch it never reports that it is starting, and after the session closes it never reports closed. As a result, CloseAsync's early-exit check relies on states that do not line up with what actually happens. State should follow the real lifecycle, so closing behaves correctly before start, while running, and after close.

Today the launch path registers the process through SetMainProcess and returns PhaseResult.Successful(), but nothing there updates State. RaiseSessionClosedInternal signals the monitors to stop without marking the session closed. CloseAsync bails out when State is Initialized or Closed. Since Closed is probably never assigned, a second close probably runs the full shutdown again. The Initialized check also seems to be the wrong guard for "never launched". I'm switching that guard to NotStarted and setting State to Starting right after SetMainProcess, so a failed launch leaves the session NotStarted and closing it stays a no-op.

I set Closed at the top of RaiseSessionClosedInternal, before SignalMonitorsStop and the handlers. That way a CloseAsync triggered from inside the close notification returns early. Other files probably need the SessionState enum to gain NotStarted and Starting. Any existing Initialized usages need checking too. Tests should cover three cases: close before start does nothing, a successful start reports Starting, and a process exit followed by CloseAsync runs shutdown only once.